BendMinigame does not compile against the current mini-game API. Its bend expression constant and its present-text event still use names that no longer exist in the shared mini-game code. Bring it back in line so the project builds and the bend mini-game keeps working.

BendMinigame declares BendExpression as ExpressionType.Bend and its OnShowPresent_Text event with the delegate MiniGameLickLogic.UpdatePresentText<MiniGame.TutorialInfo>. The shared mini-game code has moved to other names. Other classes now use MiniGame.Content instead of MiniGame.Type, MiniGame.TutorialInfo in place of MiniGamePresentTextSetting, and endScreenConditions in lowercase. So these two references in this class are probably stale and break the build. The fix is to use the enum member ExpressionType.bend and the delegate MiniGameLickLogic.PresentDelegate<MiniGame.TutorialInfo>. I could add aliases or keep the old names in the shared code, but that would leave two spellings of the same thing, so I follow the rename.

The payload type stays MiniGame.TutorialInfo, so subscribers to OnShowPresent_Text should still fit. I still need to check that PresentDelegate has the same signature as UpdatePresentText did. I should also confirm that any serialized or string-based use of "Bend" now matches the lowercase member. A simple check is a clean compile plus the bend game showing its tutorial text.